The echo-reading routine checks the reported payload size against only the requested length. The bytes are then copied starting at the output-response start index. A response that is too short passes the check and fails during the copy instead of raising InvalidDataException. The check should cover the offset too.

The method allocates a result array of payloadLength bytes. It then copies payloadLength bytes from response.Payload, starting at Constants.OutputResponse_StartIndex, which the comment puts at index 2. The guard only requires response.PayloadSize >= payloadLength, so it ignores the start offset. Take a response whose PayloadSize is at least payloadLength but smaller than payloadLength plus the start index. It passes the guard, and Array.Copy then probably throws an ArgumentException or reads bytes that fall outside the reported size. It never reaches the InvalidDataException path the comment promises.

I want the guard to match the copy exactly. I could clamp the copy length instead, but the method documents that the result always has the requested length and that a short echo throws, so tightening the comparison is the right fix. A zero payloadLength still needs a payload of at least the start index. Tests should pin the boundary: a PayloadSize of exactly payloadLength plus the start index succeeds, and one byte less throws InvalidDataException.